The trigger blueprint node throws a null reference exception when one of its watched GameObject variables has no object assigned, or its object has been destroyed. Such an entry should simply be ignored, so an unset or cleared variable does not break the trigger while other watched objects keep matching.

In the trigger-stay loop, each `_colliderGameObjectList[i].Value.name` is compared with the colliding object's name. During setup, `((BlueGameObject)blue_var).Value.GetComponent<Collider>()` is called to accept only objects that have a 3D Collider. Both places dereference `Value` with no check, so a variable with no GameObject assigned fails at setup. One that becomes null later, after its object is destroyed, fails on every trigger callback. Because the list holds the variable by reference, its `Value` can change after setup, so checking only at setup is not enough.

I add a `Value != null` guard in both places. In setup, a null value then just fails the Collider check, the same as an object without a Collider. In the matching loop, a null entry never matches. I'm not removing such entries from the list, because the variable could be reassigned later. Destroyed Unity objects compare equal to null, so this also covers them. A test should pin down setup with an unassigned variable, and a trigger firing after a watched object is destroyed, with no exception and the remaining entries still matching.